The tests can't yet check how the local server treats who is calling it: that a page of another site is refused on both preflight and POST, that its own pages and callers with no page still get answers, and that a body it can't read gets an error status instead of silence. That needs raw requests whose status codes the tests can read, sent to either local server.

Today the tests reach the local server through `CallLocal` and `LocalPage`, and calls go through `CallLocal`. It always POSTs to `Sdk.localServer.port` with no Origin header and parses the reply as a `JsonObject`. So it can't send an OPTIONS request, can't pose as a page of another origin, and can't show a status code such as 403 or 500. It also can't target a second server like `LocalServer1`, which has its own port. I will add a small shared helper on `B_Base`. It takes the caller's `HttpClient`, so the test sets the timeout and reuses one client. It also takes a method and a base URL, and it sends to that URL followed by "/". A null origin means no Origin header, which is how a caller that is no page looks. A null body means no content, which is what OPTIONS needs.

The helper returns the whole `HttpResponseMessage` rather than parsed JSON, because the cases I need include non-JSON replies such as a bare 403. The tests should pin down several cases: the own origin gets OK, another site gets Forbidden on both OPTIONS and POST, an unreadable body like "[1]" gets InternalServerError, and the worker server still answers after `restart`.